On the goods purchase/sales report, whatever is typed into the code box is written straight into the SQL text. Only single quotes are doubled, so some input can still change or break the query. The code filter should reach the database as a plain value and never become part of the SQL, while the report keeps returning the same rows as before.

Today getCond takes txt_编码.Text, doubles any single quotes, and splices the result into the condition. The value probably goes in twice, once in the recGoodsID>0 branch and once in the other branch. Select_商品进销情况报表 then drops that condition into its template and runs it through dbFunction.GetDataSet. Quote-doubling is the only protection. Any other character the database treats specially still ends up as SQL, and that is the root of the problem. I'd rather keep the condition text fixed and let a parameterised command supply the code.

So getCond writes "?" where the code used to go and records the text in _condValues, once for each placeholder, in the order they appear. It resets _condValues at the start of every call, so an earlier search can't leave stale values behind when the box is empty. Select_商品进销情况报表 gains a params object[] values argument. It uses db_Command.Select only when values are present, so every other caller behaves as before. The "所有结果" branch now passes "" as topN, which the {top} replacement already treats as no limit. Any other code that reads _condValues must follow the same rule. A test should fill in "6901", then check that getCond's text does not contain it and that _condValues holds it exactly twice.